When a timer action throws, the timer machinery breaks. The exception escapes the final post-Stop run on the background thread. In the dispatcher tick handler it also leaves the "currently handling" flag stuck, so later ticks are skipped. One failing action should not wedge or crash the timer.

There are two places that call InvokeTimers. The thread function makes one last call after Stop so actions see a final update, and that call has no protection. If an action throws there, the exception escapes the thread function. On a background thread that probably takes the process down. I catch the exception there and log it through Logger.Error with the message, prefixed "ThreadFunction:". This probably matches how the loop above already handles failures, but I still need to check that. Swallowing it is acceptable here because the thread is ending anyway.

The dispatcher tick handler sets handlingTimer, adjusts the interval, calls InvokeTimers, and then clears handlingTimer. If InvokeTimers throws, the flag is never reset, and every later tick probably sees handlingTimer true and bails out. I wrap the call in try/finally, not try/catch. That way the flag always resets, but the exception still reaches the dispatcher's normal handling and I am not silently hiding UI-thread errors. A test should make an action throw, then confirm that the next tick still invokes timers and that Stop completes without an unhandled exception.